Two problems in the main form. First, clicking inside the label-scan popup (on its text box or buttons, for example) closes the popup, because only clicks on the popup itself, the menu button and the icon button are spared. Clicks anywhere within the popup should leave it open. Second, when two sync operations overlap, the sync button becomes clickable again as soon as the first one finishes, even though the other is still running. It should stay disabled until every running sync has finished.

The click handler closes FrmPopLabelScan unless the clicked control's name is "btnMenu", "btnIcon" or "FrmPopLabelScan". A click on a child of the popup has some other name, so the popup gets hidden. Instead of adding child names to that list, which would break whenever the popup's layout changes, I'll also skip the close when the popup found through container.Controls.Find("FrmPopLabelScan", true) contains the clicked control. Control.Contains covers nested children at any depth. Find can return an empty set, and then Any is false, so behaviour without the popup stays as it is.

Both sync paths, the one guarded by UI06.Enabled and Async2, disable UI06 at the start and unconditionally re-enable it in RunWorkerCompleted. Async2 has no guard, so it can start while the other worker is running. Whichever finishes first re-enables UI06 too early. A plain bool can't express "two are running", so I'll add an int field, syncRunning. It goes up when each worker is set up and down in each completion handler, and UI06 is re-enabled only when the count reaches zero or below. The <= comparison keeps a stray extra decrement from leaving the button locked for good. Everything involved, the increments and the completion handler, probably runs on the UI thread, so no locking is needed. UI04 is still hidden at the first completion, and that stays as it is.

A test should start both syncs and check that UI06 stays disabled after one completes and becomes enabled after the second. It should also click a child of the popup and check that the popup is still visible.